OBJ and MTL files that use tabs, doubled spaces, or trailing spaces between tokens do not load correctly today. Vertex values shift, tags such as an indented Kd are not recognised, and group or material names carry stray whitespace. Many exporters write files this way, so the loaders should read such lines as their intended values.

Both RvLoaderOBJ.parseObjectLine and RvLoaderMTL.parseMaterialLine split each line with Split(' '). A doubled space produces an empty token, so vertex components shift by one position. A tab is never split on, so a line like "\tKd  1 0 0" yields a tag that is not "Kd", and the line is ignored. A trailing space on "g part " or "usemtl red " leaves an empty final token, which probably ends up as part of the group or material name or breaks the lookup. I plan to trim the line and split on runs of whitespace with Regex.Split and \s+. That gets rid of empty tokens and handles tabs without a separate pass to filter out empties.

The test should cover every case in one file pair: an indented Kd with a doubled space, a doubled-space vertex, a tab-separated vertex, and trailing spaces after g and usemtl. It should check that the material colour comes out red, that the transformed vertex positions come out as expected, and that the group "part" is found under that exact name with a single face.